The universal cell type's extension on the workbook styles can only be used through casts to the extension interface, and the context types its import and export hooks take may not resolve from this file's current imports. The extension's key, attach and detach, and import and export hooks should be callable directly on the cell type. What it exports and imports must stay exactly the same.

Today the cell type implements IExtension<Styles> explicitly. Key returns UNIVERSAL_CELL_TYPE_GUID. Attach and Detach do nothing. ExportExtensionData writes nothing, ImportExtensionData calls reader.Skip(), and IsRequiredExport returns false. Because the implementation is explicit, none of these members can be reached through the class type. I'll make them public, implicit implementations with unchanged bodies, so they stay valid interface members and can also be called on the class. The other options would be to keep the explicit form and add public wrappers, or to cast at every call site. Both duplicate surface for no gain, since the bodies are trivial. I'm also importing GrapeCity.Spreadsheet.IO.Exchangeable. ExportContext and ImportContext probably live there, or at least need resolving from it, and I still need to confirm that against the other usings so no name becomes ambiguous.

The risk with implicit implementation is name clashes. A public Key, Attach or Detach may collide with members of the class or its base cell type, or hide them. I need to check the hierarchy and callers for that. A test should pin down that Key equals UNIVERSAL_CELL_TYPE_GUID and that IsRequiredExport returns false. It should also check that importing skips the extension element and leaves the reader on the next sibling, and that exporting writes nothing, so saved workbooks are unchanged.